On the deleted-events (graveyard) calendar page, scrolling to load the next page can fire again before the previous load finishes, which skips or duplicates pages. A failed page load also advances the page counter anyway. Loading more should fetch each page exactly once and retry the same page after a failure.

The next-page handler currently builds a fresh GetDeletedEventsRequest with PageNumber set to Request.PageNumber + 1. It assigns that to Request before awaiting GetDeletedEvents. If the handler runs again while the first call is still awaiting, it reads the already-bumped PageNumber and increments it again, so a second page is requested before the first one arrives. And when the call fails, Request keeps the advanced number, so the failed page is never fetched. I'll add a simple in-flight bool that makes re-entrant calls return early. I'll keep the prior request and restore it when the result is null or not Success, then clear the flag. Everything runs on the UI thread, so a plain bool should be enough and no lock is needed.

One edge case: if GetDeletedEvents or HandleGetDeletedEventsResults throws, the flag stays set and loading stops for good. That probably deserves a try/finally, which still needs a look. Tests should pin down two things: two rapid calls produce a single request, and a failure followed by a retry requests the same page number.